The start-flow tests are weaker than they look. The choose-server test never opens the server list or picks a row. It only checks that the first configured server name appears and then enters the game, so a broken list or a broken selection would still pass. The error-tip tests (wrong password, empty account, role name too long) wait for the text that the tips lookup returns. If that lookup misses and hands back the key itself, the tests pass without checking any real message. Both gaps should be closed so these tests catch genuine regressions.

Today ChooseServerListsTheSettingAndConnects calls Start, asserts that SystemSetting.ServerList[0].m_ServerName is shown, counts sessions and calls OnEnterGame on a freshly fetched SelectServerControl. That name is probably on screen by default, so the test never exercises the list or the act of choosing. I want it to drive the real path. I'll keep the SelectServerControl in a local, call OnShowServerList, and give it a couple of frames, since the rows are probably built after a frame or two. Then I'll find an active ServerItem whose m_ServerInfo is non-null, because placeholder or template rows may exist without data. I'll assert the "(Smooth)" status text is shown, so I know the rows actually rendered, and call OnSelectServer on that row. The existing name assertion then follows a real selection, and OnEnterGame goes through the same select instance. The session-count and LoginControl checks stay as they are.

In the tip tests the expected string comes from SystemTips.GetTipsContent. If the key is missing, the lookup probably returns the key unchanged. Then Shows(tips) would pass or fail on a raw identifier, and the test would prove nothing about the message. Asserting that the result is not equal to the key ("Error_Password_Check_Failed", "Login_MainEmptyAcc", "Greate_RoleNameTooLong") pins down that the tip data is loaded. It also means the waited-for text is the localized message. I'm keeping the odd "Greate" spelling because that is the key in use; changing it would make the lookup miss.

The settings test sets m_SettingType through reflection. That looks strange, so I'm adding a comment explaining why: the switch type lives in prefab data that the placeholder item doesn't carry. No code outside this file needs to change. What these tests should pin down is that a selectable server row exists and shows its status, and that every expected tip is real text rather than its key.